When a smooth camera function change is requested on a camera that has not started any function yet, the transition breaks instead of running, and errors are reported. The camera should ease into the requested function from wherever it currently stands.

In CameraCtrl, a smooth change sets m_Event to call CurrentFunction.SmoothTransition with the target function. The existing comment states the design: the old function performs the easing. A camera that has never started a function has a null CurrentFunction. The SideCamera case is set up the way GameCtrl.FollowRole sets up the main camera, but with no function started. For that camera the event dereferences null, probably raising a NullReferenceException, and the switch never happens. My fix: when CurrentFunction is null, let the target function, camerAnimInfoDic[_functionKey], do the easing itself, starting from the camera's present pose. I keep the old function as the easer whenever one exists, so the normal path behaves exactly as it does now. I could have skipped easing and switched instantly, but that would ignore the caller's smooth flag.

I still need to check that SmoothTransition works when the source and target are the same object. That means it must not assume its own state is already running. The test builds a CameraCtrl with a BattleTopCamera entry named "Top". It requests a smooth change to that entry through CameraManager, runs for 1.5 seconds, and then asserts two things: CurrentFunction is that same instance, and Host.Errors is empty.